The inventory loading code calls ToString() on values that are already strings before parsing them into weapon name, type and grade enums. This is noise that makes the save-data parsing harder to read. It should be cleaned up without changing how saved items are restored.

When Inventory restores saved items, it splits each stored entry into valuearray. It reads the slot number from element 0. It then parses WeaponName, WeaponType and WeaponGrade from elements 1 to 3 with System.Enum.Parse, calling ToString() on each element first. The slot number line passes valuearray[0] straight to int.Parse with no ToString(), so the elements are probably already strings. That makes the ToString() calls on the enum fields redundant. The same kind of redundancy shows up elsewhere in the project: casts of GetComponent<T>() results back to T, and casts of an int to float before multiplying by a float literal.

I'll drop the ToString() calls and pass the array elements directly to Enum.Parse. This fits the cleanup rather than replacing the parsing with TryParse or a lookup, which would change behaviour. A null element would throw in both versions, only from a different call. Parse results for valid names are identical, so loading an inventory with known weapon names, types and grades should still restore the same enum values in the same slots.